Closing a single market position or closing all positions skips the trade-permission check, and its results are not saved for reload. Closing should be refused when trading isn't allowed, and a successful close should persist like other state-changing operations, so reloads don't bring closed positions back.

Today ClosePosition just returns _book.CloseMarket(itemId), and CloseAllPositions returns _book.CloseAll(). Neither looks at CanTrade, and neither calls PreserveForReload. AcknowledgeIntroduction, right below, already follows a clear pattern: it checks its capability gate (CanAccessDelivery) and the book result, preserves on success, and returns false otherwise. The close methods should follow the same pattern. Without the gate, a close can change money outside confirmed interactive play. The comment near here says only confirmed interactive play may change money. Without preserving, a close can be lost on reload.

For ClosePosition, I gate on CanTrade, short-circuit when CloseMarket fails, and preserve only on success. For CloseAllPositions, I return 0 when trading isn't allowed. Otherwise I preserve after CloseAll. Preserving even when the count is zero is harmless, and it keeps the method simple. Tests should check three things: closing returns false or 0 when CanTrade is off, the book stays untouched in that case, and a successful close survives a reload.